When a caller sends a user-defined field to the web service, the library's copy of that field does not end up matching what was sent. The field's key is never carried over. Values and tags are copied only when the library's existing field says it is modifiable, so the caller's own flag has no effect. If the library entry has no field yet, or holds a field of another type, the copy fails. The library entry should take the caller's key, and it should take the caller's value and tag whenever the caller marks the field as modifiable, whatever the library entry held before.

Right now the method copies definition-level properties from `pUdf` into `lst[index]`: inactive-folder flag, mandatory flag and tag. `Key` is not among them, so the library entry keeps whatever key it had. The value copy is then gated on `lst[index].Field.Modifiable`. It picks a branch by the runtime type of `pUdf.Field` and casts `lst[index].Field` to the matching `Valraria.Data` type. This assumes the library entry already holds a field of exactly that type. When it holds nothing, the `Modifiable` check itself fails. When it holds a different type, the cast fails. Either way, whether a value gets copied depends on the library's state rather than on what the caller declared.

The fix has three parts. First, copy `Key` alongside the other definition properties. Second, read `Modifiable` from `pUdf.Field`, since the caller's declaration should decide. Third, in each type branch, assign a fresh `Valraria.Data` instance of the matching type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) to `lst[index].Field` before the casts. One alternative is to keep the existing object and only replace it when its type differs. Always building a new instance is simpler: each branch stays a straight pairing of web-service type and library type, and the casts then cannot fail. The comment above the gate also needs rewording so it names the caller's field.

There are consequences to watch. The MxString and MxDateTime branches skip null parts of the caller's value, and the comments say the library's starting value is kept in that case. With a fresh instance, that starting value is now whatever the new library object defaults to, not the previous contents. I should adjust those comments so they stay accurate. When the caller's field is not modifiable, `lst[index].Field` is left untouched. A null `pUdf.Field` would still fail at the `Modifiable` read, so what callers send there probably deserves a look. The MxTable branch now gets the right type, but its item loop still needs a separate look.

A test should pin down several things. `Key` must arrive on the library entry. A modifiable caller field must overwrite a library entry whose field is null or of another type, and the result must have the caller's runtime type, value and tag. A non-modifiable caller field must leave the library field as it was. A null string or null date part must leave the new instance's default in place instead of throwing.